Clean up the main-menu OnGUI code. It has a Rect local that is built but never used. It also reads the stored "MusicOn" and "SoundOn" preferences into a variable whose name says nothing about what it holds. The menu should look and behave exactly as it does now, and the code should be easier for the next reader to follow.

In OnGUI, when isMainMenu is set, the code builds rectOnGUIl from mainDialogX, mainDialogY, mainDialogWidth and mainDialogheight. Nothing ever reads it. The DrawTexture call for mainMenuBtnBG builds its own Rect from the same four values. So I can drop the local with no change in behaviour, and I won't rewire the draw call to use it. The variable toy first holds the PlayerPrefs string for "MusicOn" and is then reused for "SoundOn". I'll rename it storedValue in both places. I'll keep the single reused variable so the branch structure and the comment about the "True" comparison stay exactly as they are. A missing key still returns an empty string and takes the else branch.

This is part of a wider naming tidy. Related cleanups elsewhere rename xpDataa and totleXPPoint, and simplify a MovePosition call that rebuilt rigidbody.position field by field. None of this needs new tests. A quick check should show the music and sound toggle buttons still display and switch state the same way for "True", other values and unset keys.